The stadium-like outline drawn inside BoundingRectangle has a defect: its rounded end caps do not join the top and bottom straight edges, leaving visible gaps, and the caps bulge only half as far as they should. The outline should be one continuous closed shape whose caps reach the rectangle's left and right sides.

Right now arc1 and arc2 each get a bounding box one sixth of the width wide, spanning the full height. arc1's box ends at linepoint1.X and arc2's box starts at linepoint2.X. Arc3 takes a 180-degree half of the ellipse in arc2, starting at 270 degrees. A half arc of that kind has its endpoints on the box's vertical centre line, so they land width/12 away from the straight edge ends, not at them. The cap's outermost point also lies only width/12 past its own endpoints instead of width/6. This is probably the case too for whatever half arc is built from arc1. The existing comment claims the caps meet the edges exactly, which is not true with these boxes.

The fix keeps the straight edges and changes only the ellipse boxes. Each box becomes a third of the width and is centred horizontally on the end of its straight edge. The half arcs then start and end exactly at the line endpoints. Since linepoint4 sits width/6 in from Right, and linepoint1.X is probably width/6 in from Left, the caps should then reach the rectangle's sides. I'll update the comment to match. A test should check that each arc's endpoints coincide with linepoint1 through linepoint4 and that the outline's horizontal extent equals BoundingRectangle.